Lessons can't be displayed in the shared card views that other content types use, so lesson listings can't reuse the common card presentation. Their cover image path also points at the public file location, not the hosted one. Lessons should plug into the card presentation and produce a full cover image URL for whichever host is serving the page.

Right now Lesson implements ModelId and IMightHaveCoverImageFile, and CoverImagePath returns CoverImageFile?.PublicPath. Card components probably consume ICardItem from ZCore.Data, which needs a cover URL resolved against a host. So I'll make Lesson implement that interface, import ZCore.Data, and switch CoverImagePath to HostedPath so cards point at the hosted location. I'll also add GetCoverImageUrlForHost(host), which returns null when there is no path. Otherwise it trims a trailing slash from the host and joins it to the path with one "/". I still need to check ICardItem's exact members, and whether Title or other properties already satisfy it.

Edge cases: a null host leaves just "/" plus the path, which works as a root-relative URL. If HostedPath already starts with a slash, the result has a double slash, so I need to check that format. Tests should cover a missing cover file (null), a host with and without a trailing slash, and a null host.